The hunter audio part of GameRoot no longer builds against the current HorrorTag.Core model or the Godot version the project targets. It still refers to the old team, phase, condition, hide-spot and hunter-archetype names. It uses OptionButton.AccessibilityName and Text.* localization helpers that are not available, and it calls a menu-label helper that does not exist. Without LINQ and Tasks imports, the Where/Select chain also fails. This file needs to compile again and behave exactly as before: the same cues, captions, pitches and mix-preset picker labels, only expressed in the current names.

As it stands, this file cannot compile. AttachHunterAudio filters on Team.Hunters. The cue update loop gates on RoundPhase.Playing and ActorCondition.Caught, and the danger caption checks Team.Survivors. HunterCueOrigin singles out HunterArchetype.Butcher, and the inspection sound switches on HideSpotKind.ClosetStanding and UnderBed. The core now calls these Haunted, Hunting, Captured, Hider and Caretaker. The hide-spot kinds are now Under and Behind, and the sibling GameRoot files are already being moved onto the same vocabulary (HidersWon/HauntedWon phases, the new IncidentKind names, MatchMode.Case). So the root cause is a renamed shared model, and every reference here has to follow it.

Most of the renames are one-for-one. The hide-spot mapping deserves care. The standing closet used the low 0.25 height and the shelter scratch, while under-bed used the wood strain. In the new kinds I map the low, scratching case to Under and the wood-strain case to Behind. The 0.25 and 1.15 heights and the LatchRattle default stay as they are. I should confirm in HideSpotKind that these pairings are the intended successors, because a wrong pairing would compile cleanly but put the scratch at the wrong height. The Butcher special case becomes Caretaker: that archetype keeps the pose fallback while the others use the head bone when the rig is valid and visible.

The mix-preset picker has two separate problems. AccessibilityName is not available on OptionButton in the Godot build we use, and the other GameRoot files already swap it for TooltipText on the rematch vote and the language chooser, and drop it from the difficulty picker. I do the same here, so the label still reaches the player as hover text. The Text.AudioMixAccessibilityName, Text.Value and Text.AudioMixOptionDetail helpers also don't resolve. I route them through GameText using the literal "Audio mix preset", each option's Noun and its Detail. That means AudioMixOptions needs a Detail member alongside Noun, which I still have to verify or add. The refresher keeps clamping Selected, because it can be -1 before any choice is made.

MenuButtonLabel is called but never defined. Rather than inlining string concatenation at each call site, I'm adding a small static helper that joins the setting and the choice with a middle dot. That keeps the closed picker reading "setting · choice" in one place, and other pickers can reuse it. Before adding it I'll check that no other partial already declares a method of that name, because a duplicate would itself break the build.

The project evidently doesn't rely on implicit usings for this file. The Where/Select/Distinct/Take chain in the case-map hunter selection needs System.Linq, so I add it along with System.Threading.Tasks. Everything else stays the same: the 450 ms resume wait, the -33 dB caption threshold, the 0.22 urgency cutoff, and the pitch stepping by tick modulo 5.

For tests, I'd pin down the observable behaviour rather than the names. Emitters should attach only for remote Haunted actors, and never on a headless display server. Cues should stop outside Hunting or when the listener is Captured or Escaped. A Hider listener should get the danger caption only at or above -33 dB. Each hide-spot kind should pick its expected stream and height. The picker should show the localized "Audio mix preset · choice" label, even with no selection, thanks to the clamp.